This gallery-image camera script is hard to read and maintain. Its locals have misleading or meaningless names. In the camera setup, `gornja_y` holds the unused screen fraction. `donja_y` is really the camera's horizontal offset. `w` is the new width ratio. Elsewhere there are `k` for the gift-click counter and `vremeeee` for the capture timestamp. The code is also cluttered with redundant float casts and throwaway width/height copies. The names should say what the values mean and match the other camera and crop screens. Behaviour must stay exactly the same: viewport rects, image scaling, click counting and saved file names.

Right now `Podesi_Kameru` sets `KameraSaEfektima.rect` for each supported aspect ratio using three locals. `gornja_y` is the fraction of screen height left free, and it feeds both the rect's y and its height. `w` is the width fraction, computed as 0.625f times the height over the width. `donja_y` is `(1-w)/2`. It is passed as the first argument of `Rect`, so it is an x position, not a lower y. Anyone reading this would assume a vertical offset and get it wrong. The sibling camera controllers use, or are moving to, `slobodni_deo`, `x_pozicija_kamere` and `novi_odnos_sirin_visina_kamere` for the same quantities. I want this file to use the same vocabulary so the three near-identical routines can be compared line by line.

The image-loading block copies `tex.width` and `tex.height` into ints `x` and `y`, uses them only for the landscape/portrait test, and then reads `tex.width`/`tex.height` directly everywhere else. Those copies add nothing, so the comparison can use the texture properties directly. The `>=` stays as it is, which means square images keep going down the landscape branch.

The explicit `(float)` casts are noise, but I have to be careful removing them, because integer division would silently break the layout. In `tex.height / (2 * KameraSaEfektima.orthographicSize)`, the orthographic size is a float, so the divisor is float and the result is float. `tex.width / px_per_unit` divides by a float. For the screen fraction I keep the cast on the first operand, `(float)Screen.height - Screen.width`, so the subtraction is float before dividing by `Screen.height`. In `0.625f * Screen.height / Screen.width`, left-to-right evaluation makes the product a float before the division. Dropping every cast would have been tempting, but `(Screen.height - Screen.width) / Screen.height` in pure ints would truncate to zero. That is why one cast survives there.

The smaller renames are straightforward. The counter read from and written back to the `klikovi_na_pokloncice` PlayerPrefs key becomes `klikovi`; the key string itself must stay untouched, or existing counts would be lost. The timestamp string built from `UtcNow` with the `yyMMddHHmmss` format becomes `vreme_slikanja`. It is used three times, in `putanja`, `putanja2` and `deoPutanjeZaUredjaj`, and all three must be updated together so the Photo1/Photo0 pair still share one timestamp.

I'm not extracting a shared helper for the duplicated `_10_15` and `_3_4` branches, or for the viewport logic repeated across scripts. That would change structure across several files. This pass is meant to be a pure rename with no behavioural risk. The other scripts get matching renames, so a later consolidation becomes easier.

To verify, the checks should pin down identical outputs before and after. That covers the camera rect for each aspect-ratio enum value, including the 0.07f offset, and `SlikaPrava.transform.localScale` for a landscape, a portrait and a square texture. The scale values in particular must be non-integer where the old code gave non-integer results. The saved file paths should keep the same pattern, and the gift-click preference should still increment by one per tap.